In StatusConditionContainer, references to ability types and status condition types are written with the full `Definitions.` prefix. Other places in the file probably use the short names already, so the style is mixed and noisier than it needs to be. The references should use the short names consistently, with no change in behaviour.

StatusConditionContainer compares an ability's `abilityType` against `Definitions.AbilityType.Basic` in the filter that counts basic-ability uses through `OnUseAbility().Where(...).Take(...)`. It also checks `statusConditionTypes.ContainsKey(Definitions.StatusConditionType.Shield)` in two places: once where a stored shield raises `_shieldCount`, and once, guarded by `_shieldCount > 0`, where removal lowers it. Writing the fully qualified name in these spots is only verbose. I am switching them to the bare `AbilityType.Basic` and `StatusConditionType.Shield` so the file reads the same way throughout.

The shorter names only resolve if `Definitions` is imported with a using directive, or if the enums are reachable some other way. That needs a check at the top of the file and anywhere the enums are declared, because only this file is changing. If another `AbilityType` or `StatusConditionType` is also in scope, the name becomes ambiguous or binds to the wrong type. The compiler should catch that.

The logic stays the same: the comparison, the Take count, and the guard against going below zero are untouched. Existing tests on shield counting and on removal after a number of basic abilities should still pass.